Opening the help context menu on a form that has no active control throws a NullReferenceException. The handler should simply show no help in that case. This matters because the same handler pattern appears on many forms across the application, and each of them can crash the same way.

JALVOTIXHelp_ContextMenu first checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It then builds help_Name from the control's Tag, or from its parent's Tag. When the form has no focused control, ActiveControl is null. Reading .Tag on it then throws before any help logic runs. The fix is to test ActiveControl for null first and let && short-circuit the rest. That leaves help_Name empty, so no help is shown, just as when neither tag is set. I'm not adding a try/catch, because that would also hide real errors further down. The same guard is needed in every copy of this handler. In the copies written as an early return, the null check is joined to the existing condition with || instead.

The guard does not cover a non-null ActiveControl whose Parent is null. Parent is still dereferenced the same way as before, so I'm leaving that case out of scope. A test should open the context menu with no active control and check that nothing throws and no help is requested. A second test should check that a tagged active control still resolves its help name as before.